The helper's message dialogs (the informational message, error, warning and the yes/no question that returns true for SI) are shown modally and then left alive afterwards. Every call leaks a form and its window resources. After closing, each dialog should be fully released, and the yes/no answer must still come back correctly.

Each static helper builds a new form, fills in txtMensaje and the buttons, and calls f.ShowDialog(). A form shown with ShowDialog is only hidden when it closes, not disposed. So every message, error, advertencia and yes/no prompt leaves an undisposed form with its handles and controls. In an app that pops these often, that adds up. I'll call f.Dispose() right after ShowDialog in each method. A using block would also work, but the object initializer style here makes an explicit call the smallest edit.

The yes/no helper needs care. It reads f.respuesta after the dialog closes. Since respuesta looks like a plain field on the form, reading it after Dispose should still return the stored value, but that needs a check. Capturing it into a local before disposing would be cleaner. A test should confirm that SI yields true and NO yields false after disposal, and that repeated calls don't accumulate open forms. Other callers that create these forms directly probably need the same look.